When a request fails without any HTTP response, for example on a DNS failure or a timeout, the error handling crashes with a NullReferenceException. That hides the real cause. The handlers should report the status and the underlying failure message instead, so network problems can be diagnosed.

Both catch blocks for WebException in this helper build a new Exception. Its text is the status plus the body read from wex.Response.GetResponseStream(). For DNS failures, timeouts and refused connections, wex.Response is null. The handler itself then throws a NullReferenceException, and the original WebException and its message are lost. The first block already has a comment admitting this. The fix is a null check on wex.Response. When there is a response I keep reading the body as before. When there isn't, I put wex.Message in the Response slot, because it describes the network failure better than an empty string would. I keep the "Status: ... Response: ..." format so anyone reading these messages sees the same layout either way.

The companion helper has the same pattern in its rethrow. It also has casts of e.Response to HttpWebResponse that read StatusCode. Those need a nullable status read, so the 403 comparison just fails when there is no response. Tests should pin down two cases. A WebException with a null Response yields an Exception whose message contains both the status and wex.Message. One with a response still includes the body text.